Saving the current print record fails badly when the active device has no history record type, for example a DLP printer. In that case no record exists. The save should simply report failure, so callers can handle it without hitting a null record.

Right now SaveCurrentHistoryRecord hands CurrentHistoryRecord straight to AddHistoryRecord. For devices that have no history record type, such as the DLP model HY_DEVICE_3DP_110DS, that property is probably null. I still need to confirm what AddHistoryRecord does with a null argument, but it probably throws or does something meaningless rather than returning false cleanly. The simplest contract is that saving with no current record is a failure. So I'll short-circuit on a null CurrentHistoryRecord and return false before calling AddHistoryRecord. I could instead harden AddHistoryRecord itself, but I'm keeping its behaviour as is and guarding only the "current" path, where a missing record is expected.

The test should pin exactly this case. It switches the current device's DeviceType to HY_DEVICE_3DP_110DS, clears CurrentHistoryRecord, and asserts that the save returns false. Because HyOptionManager and HyDatabaseManager are singletons, the test must restore the original device type and reset the record in a finally block so other tests aren't affected. The test also needs the Ralrabex.ThirdParty.Util namespace imported.